The resource-update tests only cover the success path. Nothing checks what happens when the new manifest lists a file the server does not actually serve. In that case the player should see the login-failure error box, and the local install should stay on the old version with no partial files written. This needs to be pinned down by a test.

The existing tests serve a manifest through m_served. They start the main flow and click through the OneButtonBox prompt, then assert that files land in persistent storage. I want the opposite case. I build a manifest at version 2 with the Put helper, which probably records the "android" entry in the manifest text. I pass it an empty dictionary so that nothing behind the entry gets served. Only "assetmanifest" goes into m_served. Then I drive the flow: wait for the first OneButtonBox (the update question), click it, and wait for a different OneButtonBox to appear. I compare against the `ask` reference so the test doesn't return early on the prompt that is still showing.

The test has to pin four things. The box text must equal LanguageManager's "login"/"failtologin" string. VersionConfig.resVersion must still be 0. Neither "assetmanifest" nor "android" may exist under persistentDataPath. The "assetmanifest" check matters most: writing the manifest before the bundles succeed would leave a mismatched state on the next launch. If the current update code writes the manifest early or bumps the version before every download completes, the test will expose it. That code still needs a look.